The guild dragon-ball raid screen stops halfway. The rival guilds, their details, the crew builder and the silver summon all work. But the builder's play button sends nothing, so a crew can never go on a raid, and the log button does nothing either. The crew builder also seems to count the player twice: Tester appears in the top slot, and the first picked member lands in a later slot. Picking a second member then hits the "only two members" limit. The raid should be launchable, its team fight should play, and the raid log should open.

Today the controller asks the model for page 1 of the raid info. It shows the guild tiles and opens SnatchWin from a tile. Snatch opens GrabTeamWin with `mValue.crew_list`, and a silver summon goes out as 50,2. The model registers callbacks only for 50,1 and 50,2. The controller's event switch handles the team-window opening and nothing from the builder's play button, and nothing is wired to LogBtn. The server side of the raid (50,3) and the log (50,4) is simply never reached.

There is also a crew-list problem. When the model finds the player's own row, it stores it in `mine` but leaves it in `crew_list`. The builder puts the player in slot 0 and presumably also lists that same row among the candidates. That would explain the current test expectations. Gamma lands in Slot2 rather than Slot1, Beta sits at row #2, and checking Beta is refused with "最多隻能召集兩位隊員". I expect a player and two recruits to fit, so I'll remove the player's row from the list when I find it and break out of the loop. The model's doc comment on `mine` should then say that the builder puts that row in slot 0.

For the raid, the builder already emits a play event carrying the fight ids. The controller should pass that on to the model, which sends 50,3. On success I notify observers with the response's battle_key instead of the controller opening a battle view itself. The fight is computed by the server, so I'd rather not rebuild a fight locally. Handing the key to BattleTeamModel's StartReportBattle plays it in the existing BattleTeam module, which should then request 20,2 by that key. The log follows the same pattern. LogBtn plays the button sound and asks 50,4, and the reply's listVO becomes a list of GrabLogValue that the controller gives to SnatchLogWin after activating it. Both new observers must also be removed in the teardown next to the existing ones. I still need to check that SnatchLogWin knows how to render a ListCollection as Data.

The edge cases are a failed action result, where ActionResult.Check should stop us so no fight and no log opens, and a player row missing from the crew list, where nothing is removed. The fight_ids order matters too. It is the player first and then the crew in slot order, joined with "|".

The test should open the log and check that 50-4 is sent and that the first row's text names the attacking guild member. It should then see exactly two candidate rows, with Gamma in Slot1 and Beta in Slot2 after the summon and check. Play should send 50-3 with fight_ids "10001|10003|10002", then 20-2 with battle_key "gp-1", and the test should wait for the BattleTeam result to show the "win" sprite.